On the snakes and ladders board the avatar's animation is picked from the size and direction of the move, not from the board itself. Any drop in position plays the slide, and any gain of more than a die's six steps plays the ladder climb. A ladder shorter than six steps is therefore shown as a plain jump. A move that ends up lower plays the slide, and the snake animation, even when no snake joins those two cells. The animation should follow the ladders and snakes of the board the server sent for that round.

Today PlayMove hands the dice result to MoveAvatar, and MoveAvatar asks AvatarEvent for the avatar's event. AvatarEvent only compares PositionBefore and PositionAfter. If after is below before it returns "userAvatar_slide". If the gain is more than MaxDiceValue it returns "userAvatar_ladder", and otherwise "userAvatar_jump". PlayMove separately fires "snake_anim" on "snake_" + PositionBefore whenever the position went down. This is only a guess about the board. A ladder from 3 to 8 spans five cells, so a climb up it looks like a jump. Any drop, snake or not, plays the slide and the snake animation.

The server already sends the layout. The feature manager's State carries Boards, and each board has Ladders and Snakes entries with Start and End. I'll make AvatarEvent take the round's board along with the move. It returns the slide only when some snake has Start equal to PositionBefore and End equal to PositionAfter. It returns the ladder when a ladder matches in the same way, and the jump otherwise. I'll tighten the comparison instead of adjusting the threshold, because no step count can tell a short ladder from a roll. PlayMove computes the event once, passes the string to MoveAvatar, and triggers the snake animation only when that event is the slide, so the two can't disagree. I'll keep the slide string in one constant for both uses. AvatarEvent becomes public so the plugin tests can call it.

For edge cases, State, Boards, the round's board, its lists, or a single entry may be null. The board lookup uses ElementAtOrDefault, and every access in the match uses null-conditionals. A missing layout then falls back to a jump rather than throwing. Nullable positions compare directly, so a null PositionBefore matches a null entry's Start, since null equals null. The new code no longer uses MaxDiceValue, so I should check whether anything else still refers to it.

The board test's server state should include a board with a ladder from 3 to 8 and a snake from 19 to 7. The test should then check three moves: 3→8 gives the ladder even though it is under six steps, 19→7 gives the slide, and 1→3 gives a jump. The test name and summary need updating to match.